The two-dependent-samples nonparametric node uses bare integer casts for the analysis identifier, the nonparametric statistic choice and the node placement. Readers cannot tell which analysis, statistic or placement is meant without looking up the numbers. The code should say what it means, with behaviour unchanged.

Right now the node opens its analysis with `(AnalysisIdentifier)1601` and sets `NonparametricStatistics` to `(NonStatistics)5` on the `NonStartup` dialog before `Run`. Its placement property returns `(DMNodePlacement)2`. These work, but each value is a magic number. The comment after the statistic choice explains why the dialog cast must follow `Run`. That comment only makes sense if the reader knows that 5 selects comparing two dependent samples, and the casts hide that.

I'm replacing the casts with the named members: `AnalysisIdentifier.scNonparametrics`, `NonStatistics.scNonComparingTwoDependentSamples` and `DMNodePlacement.scDMPlacementAnalysis`. This only helps if those members really have the values 1601, 5 and 2. I still need to check that in the enum definitions, because a mismatch would quietly change behaviour. No logic or ordering changes, so the placement and the dialog flow should stay the same. Sibling nonparametric nodes probably use the same casts and are worth a look.